The EcoModel class exposes its error text through a public field whose name is misspelled as errMeaasge. Every caller in the MRB2PMX forms reads that misspelling when a model or MRB file fails to load or write. The field should be spelled correctly, so that the code reads properly and new callers don't copy the typo. Error reporting must behave exactly as it does now: the same messages, appended to the same places.

EcoModel holds a public string field, errMeaasge. OpenEcoModel and OpenMrb reset it to an empty string on entry and then append messages to it. A missing Attr file is appended and loading continues. An unreadable Attr file or a missing Mrbr file appends a message and returns false. CreateMrb sets it outright when the material or bone counts or names don't match. The forms read it in three ways: they append it to OutputBox.Text after a failed OpenEcoModel, they test it for emptiness before printing a completion message, and they show it in a MessageBox after OpenMrb or CreateMrb fail. The only problem is the spelling, which every one of these sites has to repeat.

I'm renaming the field itself to errMessage. I'm not adding a correctly spelled property that forwards to the old field. A second alias would only keep the typo alive, and the field is public but probably only consumed inside this project. Every read and write has to change together or the build breaks. That includes the declaration, the assignments and self-concatenations in EcoModel, and the reads in this form, the floor-view code and the export form. Other files change as well, so I still need to search the whole solution for any remaining errMeaasge, including comments such as the one in OpenEcoModel.

Behaviour has to stay identical. The check `errMessage == ""` still decides whether the completion message is printed, so a missing Attr note still suppresses it. No new test logic is needed. The compile itself confirms that no reference was missed. A quick load of a model with a missing Attr file should still show the same Japanese message and no completion line.